Several certificate editor flows are wrong. A duplicate comes out with the original's reference number, so the two cannot be told apart. Editing a certificate online from the journal only saves it locally and never reaches the central database. When the server refuses, its reason is not shown to the user. A file attached to a certificate that has not been stored yet is kept under the wrong identity. A duplicate should get its own number from the workstation's range, and the original should record that number. An online edit should be saved centrally, and a refusal should show the server's reason and keep the editor open. An attached file should stay with its certificate.

Today `GetDuplicateCertificate` clones the original, sets `DuplicateFor` and a fresh blank number, and nothing else. So the duplicate carries the original's `ReferenceNo`. Of the original, the editor test only checks that it turns `DUPLICATE` after saving. I want the duplicate to draw a number from the workstation's range with `GenerateReferenceNr`, using the original's `IssuedIn` and the `ReferenceNrStart` and `ReferenceNrEnd` settings. The editor fixture therefore needs a range of its own, 60 to 69, so the numbers it hands out are predictable. The manager-level fixture's range has to grow from 40–42 to 40–43, because the duplicate now uses 41 and the later numbers each move up by one. The test should check that the editor shows the new number in `tbRefNoNr`, that it differs from the original's, and that the original's `HasDuplicate` holds it.

Giving duplicates new numbers exposes a gap in `SaveCertificateFromEditor`. It passes `isNew` to the uniqueness checks, so an existing certificate whose blank or reference number was changed in the editor is never rechecked. I'll load the stored copy and treat a number as new whenever it differs from the stored one. For the reference number that means comparing the Belmevel part and the Nr part together. The manager tests cover both refusals when editing.

The online edit is the main gap. The journal's "Онлайн" menu opens the editor, and the save only stores the act locally, setting `Sync` to 0. `CertificateManager.SendOnline` already validates against the central database, stores the certificate with its document, marks it synced, and restores the old status on failure. I'll make it public and have the action call it after the local save when a new `SaveOnline` flag is set. The journal's online edit command sets the flag. Reusing `SendOnline` is better than writing a second upload path, because issuing online already relies on it and the refusal handling stays in one place.

The editor test then has to go through the journal instead of constructing `FrmEditor` in mode 2 directly. Otherwise it would not prove that the menu wires the flag. I'll add a helper that shows the journal, selects the certificate's row in `dgvCertificates`, clicks the item under `ddOnline`, and picks up whatever editor opened. The existing act test should then also assert `Sync` is 1 and that the fake server logged a successful save.

For refusals, I'll save a draft whose reference number the server rejects. Issuing it online should surface the server's text. Saving it from the online editor should show the same text, leave the editor visible, and leave the local `Sync` at 0. Where exactly the editor catches and reports the exception still needs a look. The local save happens before `SendOnline`, so the act data is probably kept locally even when the server refuses, and I should make sure that is acceptable.

The file upload bug is simpler. `SetUploadFile` builds the document path from the certificate's Id, and a certificate not yet stored has Id 0. I'll store it first, setting `Created`, before copying. The test opens a new certificate, drives the upload dialog by setting its private `filePath` through reflection, and then finds the stored certificate by blank number. It checks that the file's content sits at that certificate's path and that `FileName` matches, then deletes the copy.